Many test fixtures pull the saved draft's application id out of the page HTML by matching `setApplnID(...)` themselves, and they do it in slightly different ways. When a save fails and no id appears, most of them die with an unhelpful parse error instead of saying what page they were on. Reading the id should work the same way everywhere and fail with a clear message.

Right now each test helper runs `Regex.Match(page.Html, @"setApplnID\((\d+)\)")` and feeds `Groups[1].Value` into `long.Parse`. When the draft wasn't saved, for example because of a validation error, the group value is empty. `long.Parse` then throws a FormatException that says nothing about which page came back or why. A couple of fixtures guard this with `Assert.True(m.Success, page.Text)`, but most don't. So the same lookup exists in several forms, and the failure output depends on which test hit it.

I'll move the lookup onto `Page` as a read-only property, `ApplnId`, next to `Html`, `Text` and `Url`. It throws an exception carrying the page's `Url` plus its `Text` when the match fails, and otherwise parses the digits. I prefer that to a shared static helper in the tests, because every caller already holds a `Page`, and the property can reach `Url` for the message. I'm not using `Assert` inside `Page` so it stays independent of xunit. Then every fixture that parses the id, including the two in this file, becomes `page.ApplnId`. The explicit Assert checks in the fixtures that had them go away. A test should still pin down that a successful save yields the draft id the database rows are keyed on. The existing `pde_application_draft` and `pde_khatedarinfo_draft` queries by `@id` already do that.